Remote commands sent as S2F49 lose their multi-parameters. If a command parameter is marked multi and its nested values are added, the message carries the parameter as a plain single value and never sends its nested name/value entries. The equipment therefore never sees or acknowledges them. Copying a command into a sender also drops the multi data. Multi-parameters should go out nested under the parameter's own name and survive the copy, so hosts can send structured command parameters and get per-name acknowledgements back.

When building the TERCMD info, the loop over `cmd_info.list` treats any entry whose `count == 1` as a normal parameter. It adds `para_list[0]` directly. Only entries with more than one element take the nested cp_para path, and that path uses `cp_name` and walks `list[i].para_list`. A multi-parameter is a single-element `list[i]` with `multi_flag` set, and its children live in `cmd_info.mlist[i]`. So it always falls into the single-value branch, and `mlist` is ignored entirely.

I'll tighten the first condition so it only applies when `multi_flag == 0`. In the nested branch, I'll pick the source list: `mlist[i]` when multi, otherwise `list[i]` as before. The header name also differs. For multi it is the parameter's own `para_list[0].name`, while ordinary nested cp_para keeps `cp_name`. Then the `PrilavelAddTERCMD_PARA_EXT` loop reads from that chosen list. This keeps one nesting path instead of a parallel branch.

An edge case is a multi flag with a null `mlist[i]`. I'll assume `set_multi` allocates it, but that probably needs a look. Separately, `PrilavelERCmd.copy` doesn't carry `mlist` or `multi_flag`, and the S2F49 sender works from a copy. It has to resize `dst.mlist`, copy the flag, and deep-copy non-null mlist entries; its doc comment about losing multi-parameters goes. The test should add a multi PPID with LOTID/SPEED children. It should check that the log shows PPID as a fourth param, and that the nested unknown SPEED comes back as a cp_ack alongside MODE.